The camera never moves between the menu and play views: the game starts and ends at whatever pose the camera was authored in, where it should come down from the menu view when a round starts and rise back to it at game over. Separately, a character's TriggerContamination child never learns which character owns it, so touching through that trigger alone does nothing, and the test scene doesn't even build one. Both contamination paths, the body and the trigger, should hand over the host on their own, and the camera moves should be covered by tests.

Today CameraManager.Start and SetCameraMenuPos are both empty, so nothing animates the camera. The data is already there: m_Camera holds the play pose, m_CameraStart the menu pose, and there is a duration and a curve. I will record both poses in Start and run AnimateCameraDown from menu to play. SetCameraMenuPos runs the same coroutine from the current pose back to the menu pose, so a game over that comes mid-move doesn't jump. In Character, the setup that gathers child components should also find every TriggerContamination and call its Initalize with the owning character. The scene builder then needs a trigger sphere under the root. While I'm in these files, several spots turn Random.value times a length into an int. Random.value can return exactly 1, which gives an index one past the end. Random.Range with int bounds excludes the upper bound, so I'll use that everywhere and drop the comments that warned about the issue.

For tests, the existing touch test can no longer tell which path did the work once the scene has both a body and a trigger. I'll move the walk-right loop into a helper. The existing test destroys the trigger child so it covers the CharacterRigidBody path only. A new test destroys the CharacterRigidBody and checks that Alice still becomes host through the trigger alone.

The camera test should check that right after StartGame the camera sits above the play height, and that after enough frames it reaches the play pose almost exactly. After forcing game over by setting m_LifeTime to m_LifeDuration, it should be between the two poses partway through the move and at the menu pose a little later. The frame counts only need to fall on either side of the animation duration.